Screens that want to send the player to the bank, or tell them they lack gold, have no shared way to do it from the panel manager. Each caller has to build the bank's panel data and the "not enough gold" prompt itself. That risks inconsistent options and missing purchase-source statistics. We want one place that opens the bank and the gold-shortage prompt the same way everywhere.

Right now this part of PanelManager holds only the promocode reward opener. The other areas (item shop, barracks, research) each get their own partial file of openers, so the bank and gold-shortage openers belong here. Opening the bank should first report the current BillingStatistics.TriggerType through DepositTriggerEvent. Then it opens BankPanel with "requiredMoney" and "withoutRegular" set in the PanelData. I keep a second entry point that skips the trigger, probably for reopening the bank when the trigger is already recorded. That way, whoever uses it does not count the visit twice. The meaning of requiredMoney goes in the doc comment: positive closes the bank once that much gold is held, and negative closes it after any purchase. BankPanel's handling of these keys still needs a look to confirm this.

The shortage prompt is an ordinary alert dialog. Caption and text fall back to Language.Message strings when they are null. On Yes, it calls Back before opening the bank with the given amount, so the alert does not stay underneath. On No, it only calls Back. A test should pin down the two PanelData keys, that the trigger is deposited exactly once by the bank opener and never by the trigger-free one, and the Back-then-open order on Yes. Existing callers that open the bank themselves probably need moving onto these openers.